The Exchange calendar timeline does not keep track of which signed-in account it belongs to, so the saved timeline cannot tell whose calendar it shows. It should store that account alongside its other saved settings, and it should report that it creates one timeline per calendar.

The timeline already saves its settings in its property bag through get/set wrappers such as ExchangeCalendarId, each using GetPropertyValueOrDefault and Properties. UpdateTimeline in the calendar service copies the renewed token, its expiry and the token cache onto the timeline, and it also assigns timeline.AccountId. The timeline needs a matching AccountId property to receive that value. I am adding it the same way as ExchangeCalendarId, stored under the "AccountId" key, so it is saved and loaded like every other field. On the credentials side, the value now comes from globCredentials.Email. A timeline saved before this field existed has no value, so the getter probably falls back to the default, null.

I am also adding GetTimelinesTobeCreated, which returns Constants.Basic.OneTimeline. This needs the Finkit.ManicTime.Common using. It is probably part of a contract the host calls to learn how many timelines to create. I still need to check where that contract is declared. A test should pin down that AccountId round-trips through Properties, and that after a token renewal on a passed-in timeline, AccountId holds the credentials' email.